When an Article is flattened for export, a Section whose content is a well-formed generated marker with no body drops out of the output entirely. Only Sections without a marker get their empty-state placeholder. Every bodiless Section should render its empty state, whether or not a marker is present, so exported documents keep all their sections in order and the doc comment describes this.

In the sync flattening loop, each Section part goes through GeneratedPartMarker.TryParse, which gives back a success flag and an invalid out value. If invalid is non-blank, the content is appended through WrapForExport. Otherwise the empty state is appended only when parsing failed. That leaves a gap: when parsing succeeds and invalid is blank, nothing is appended, not even the "\n\n" separator. So a well-formed marker makes its Section vanish from the flattened text. Going by the doc comment, invalid probably carries the Section's body. The branch that matters is therefore body versus no body, not parsed versus not parsed.

I could add a third branch for the parsed case. But it would do the same thing as the !parsed branch, so I'll drop the success flag and make the fallback a plain else. TryParse is still called for its invalid output. I'll also reword the summary so it says a Section with a body is exported wrapped and one with no body, marker or not, becomes its empty state. Tests should cover four cases: a valid marker gives EmptyState, a malformed marker with a body gives the wrapped output, content with no marker gives EmptyState, and null or blank content gives EmptyState. Each case should keep the part's position and its separator.